In the bond browser opened by issuer, picking CFETS估值 from the valuation menu of the 债券一览 panel should plot the selected bond's CFETS valuation. It probably does not plot the right values today. A drag with the mouse on that chart, or on the 显示图形 chart of the compare page, should also leave the page running. Both are everyday actions, and neither is covered by a test.

The `Clone` method on the data packet copies `ResultData` with `DataTable.Copy`, along with `Start`, `End` and `SecCode`. Its own comment says `isValueData` is not copied, so every clone starts with that flag false. If the valuation chart path works on a cloned packet, which still needs a look, the clone no longer says it holds valuation data. The CFETS估值 curve would then probably come out wrong or empty. I could have each caller set the flag again after cloning, but that spreads the fix and leaves a trap for the next caller. Copying `isValueData` inside `Clone` is the cleaner fix, and the comment that promises the opposite has to go.

In the issuer browser test I keep a handle on `bondsInChart`. Then I find the `CFETSValuation` item in the `select_menu` of `bondsInTitle` and call `Select_menu_SelectedItemChanged` with it. The test should require the curve labelled "CFETS估值" to have more than zero points. Each point's Y must equal the daily close of the selected bond at the X axis text label with the same index, so an empty or misaligned curve fails. For drags I add a shared `Page.Drag` helper. It sends left-button down at the control's middle, a move 40 right and 20 down, and an up at that same point, through the protected `OnMouse*` methods. I use it on the browser's chart, and in `CompareTests` after 显示图形, once that chart is visible and has curves. A drag that throws makes these tests fail.